Loading achievements is not tracked reliably. The in-progress state is never marked when a load starts, and it stays stuck if the web request comes back empty. On top of that, shutting down before achievements are loaded tries to save nothing. I want the loading state to be accurate and shutdown to be clean.

When the achievement screen is requested and the achievements aren't loaded, the code clears m_arrStoredTextures and chains GetTexturesFromZip into GetFile with RequestAchievementsCallback. Nothing sets m_bLoadingInProgress at that point. I'll set instance.m_bLoadingInProgress to true just before the clear, so other code can tell a load is pending and probably avoid starting a second one. The flag then has to be cleared on every exit of the callback. The early return on a null webRequest currently leaves it untouched, so I'll reset it there. The other exit paths of the callback probably need a look too, to confirm they clear it as well.

Separately, OnDestroy calls SaveAchievements unconditionally. If the object is destroyed before anything has loaded, m_arrAchievements can be null and saving would fail or write nothing useful. Guarding with a null check is simpler than making SaveAchievements tolerate null everywhere it's called.

Tests should pin down two things. A null request must leave the loading flag false. Destroying with no achievements loaded must not attempt a save.